The generated load methods raise OnLoadEvent and OnMultiLoadEvent in inconsistent styles. Some qualify them with "this." and some do not, sometimes within a single statement. Every loader should raise both events in one uniform, unqualified style so the generated code reads the same everywhere.

In LoadBy, the null check tests OnLoadEvent without a qualifier, but the invocation calls this.OnLoadEvent. OnMultiLoadEvent is handled the same way. Other loaders mix the styles differently. Some qualify both the check and the call, and one uses this.OnLoadEvent?.Invoke. The behaviour is the same in every form, so this is only a style problem, but it makes the code hard to scan and to compare across files. I'm dropping the "this." qualifier from both the check and the invocation. I'm keeping each site's existing null-check shape, so the ?.Invoke one stays as it is, apart from the qualifier.

Nothing else moves. OnLoadEvent still fires once per row while the reader is open. OnMultiLoadEvent still fires once after the reader closes, even with an empty list. It receives the same list instance that the method returns. The wider set of generated files probably needs the same sweep. A test only needs to confirm that both events still fire in that order, with those arguments.